The password-to-string conversion used when building the Basic Authorization header should not need an API client instance. Right now every generated API class calls it as an instance member on itself. That stops us from treating the conversion as a shared, instance-free helper, and the call sites will not build once it stops being an instance member. Every API class in this namespace should keep sending exactly the same header: "Basic " plus the Base64 of "username:password", under the same username and password conditions as today.

In each operation of this API class, the code builds a Basic header when three things hold: `this.Configuration.Username` is not null or empty, `this.Configuration.Password` is non-null, and the password's `Length` is greater than zero. In that case it adds an "Authorization" entry to `localVarRequestOptions.HeaderParameters`. The value is "Basic " followed by `ClientUtils.Base64Encode` of the username, a colon, and the password turned into plain text by `this.ConvertSecureStringToString(...)`. The same line appears in every operation here and in the sibling API classes of `EvteTo.Bindings.Nsx.Policy.Api`.

The issue is the `this.` qualifier on the conversion call. SecureString-to-string conversion needs no per-instance state; it only reads the SecureString it is given. I want the helper to be an instance-free member. C# refuses to reach a static member through an instance reference, so every `this.ConvertSecureStringToString` call site stops compiling once the helper changes. The fix at the call sites is to drop the qualifier and call `ConvertSecureStringToString(...)` directly.

I could avoid touching call sites by keeping a thin instance forwarder in each API class. That would add boilerplate to every generated class and leave two ways to do the same thing. I could also write out a fully qualified type name at each call. That is noisier, and it ties every call site to wherever the helper lives. An unqualified call works as long as the helper stays in scope for these classes, probably through the class itself or a shared base. I still need to check where it actually resolves, and make sure no other overload with the same name gets picked instead.

Behaviour must not change. The guard condition stays exactly as it is. A null password, a zero-length password, or an empty username still skips the Basic header entirely. The "Basic " prefix, the colon separator and the Base64 step all stay the same. The ApiKeyAuth / APIKeyHeader branches that follow are not part of this and keep using `GetApiKeyWithPrefix` as before. The only thing that moves is how the conversion is referenced.

This pattern is repeated across many API classes in the namespace, in both sync and async variants, and some of them have an extra blank line before the closing brace. I have to sweep all of them, not just this class, or the build breaks in whichever file I miss. I should search the whole project for `this.ConvertSecureStringToString` and confirm none remain afterwards. If these classes come from a template, the template probably needs the same edit so regeneration does not bring the qualifier back. That still needs a look.

A test should pin down the header value. The comments around these blocks give concrete expectations. User "a" with password "b" should produce "Basic YTpi". "admin" with "secret" should produce "Basic YWRtaW46c2VjcmV0". Alongside those, a configuration with an empty or null password should produce no Authorization header from this branch, and a configuration with an empty username should produce none either. Beyond that, a full build of the project is the main check, since a missed call site shows up as a compile error, not a runtime failure.